In the wholesale load-manifest (romaneio de carga atacado) item screen, the record is marked as saved every time the sawn-wood piece selection dialog closes. Gravar is hidden and Alterar is shown even when the user cancels the dialog without picking any piece, so nothing was written. The user is left in a state that says the record is saved when it is not, and loses the Gravar button. The buttons should only switch when at least one piece was actually added and saved during that selection session.

Right now the method builds a SelecaoMadeiraSerradaRomaneioDeCargaAtacado dialog for the current dalvatec_romaneio_carga_atacado. Its SelecaoSucesso handler adds the returned item to dalvatec_romaneio_carga_atacado_item and calls GravaRegistro(true) on the parent DetalheBase, but only when the dialog actually returned a piece. After the dialog session ends, the method refreshes totals with atualizaTotaisRomaneio. It then always hides gravarButton and shows alterarButton. The trouble is that button change. It does not depend on whether anything was saved, so cancelling the dialog, or closing it before choosing anything, still flips the UI into the "saved" state.

The simplest fix is a local flag set to false before the handler is attached. It is captured by the SelecaoSucesso lambda and set to true right after the GravaRegistro call inside the existing guard. The button toggle then runs only if the flag is set. I could instead check whether the item collection is non-empty, but that is wrong for a record that already had items and unsaved header edits. It also would not tell whether this session saved anything. Tying the flag to the actual GravaRegistro call matches what the comment promises. Since the dialog reopens after each accepted piece, the flag only needs to go true once and stays true across later cancels.

The totals refresh, the grid focus and the Tab keypress stay unconditional. If the dialog is cancelled at once, the Gravar/Alterar visibility should be unchanged. If one piece is added and the next reopened dialog is cancelled, Gravar should be hidden and Alterar visible. A test should cover both of these cases.